When a Sprint scrape finishes, the collected results and objective standings stay local. Nothing reaches the Tenpin results website, so its league data goes stale until someone uploads it by hand. Both scrape paths, the fixed league and the one chosen by code, should publish their results automatically once they complete.

Both scrape routines build the same sprint model. They fill model.Objectives by calling DataService.GetObjectiveStandings for each objective, then fire OnScrapeCompleted with either LEAGUECODE or the passed-in code. Nothing sends the model anywhere, so the website only ever sees data that gets posted some other way. The model is already complete at the point just before the completion event, so the simplest fix is to post it there with TenpinResultsWebAPI.PostAsync to the "SprintData/PostSprintData" endpoint, in both routines. I don't want to wire the post into the event handler instead, because then every subscriber would have to know about the upload.

PostAsync is not awaited, so the completion event fires right away and a failed post won't block the UI. It also won't surface an error, so I still need to check how the web API helper reports failures. A test should confirm that both scrape paths post a model containing every objective's standings before OnScrapeCompleted is raised.